The planner test classes each carry their own copies of the same plumbing. Each has its own way to start the planner fresh, turn plan coordinates into mouse commands, click and drag on the plan, capture console output, and switch to the top view. The wall-drawing tests, the save/undo tests and the notes/measure tests repeat these with small differences, so a fix to one copy never reaches the others. The shared player fixture should offer this plumbing once. The tests should read as what they check, with unchanged timing and behaviour.

In the wall-drawing tests, Plan() sets productInfopannel.measurementUnit back to "mt" because it is a static and a fresh program starts in metres. It then restarts the fixture, loads the planner scene, waits 5 and picks the straight-room tool. Screen(x, z) projects a point 0.15 above the floor through Camera.main and formats it with "0.###" in the invariant culture. Click sends a mouse down at that spot, waits one frame, sends the up and waits two more. Drag presses at the start, waits 2, moves to the midpoint, waits 1, moves to the end, waits 2, releases and waits 2. Logged swaps Console.Out for a StringWriter around an action. SaveUndoTests has its own Logged taking command strings, its own Db accessor, a Reopen that sets InAppBrowserActions.loadID and userID, and a Text helper. NotesMeasureTests builds the same 4 m by 3 m point list inline, finds the 102 seed XML by walking up directories, and posts it to webservice2/saveplan with its own HttpClient.

The need is duplication, not a bug. Each file has grown its own copy, and the copies have already started to differ: two forms of Logged, and two ways of locating seed XML. I want one home for each piece, and the PlayerFixture every test class already receives is the natural place. The other choice is a shared static helper class, but these helpers need the fixture's Host, Server, BaseUrl and Restart anyway, so instance methods on the fixture fit better.

On the fixture I move Logged, add an overload that runs commands, and add Db, AddDesign, RoomPoints, SaveRoom, OpenPlanner and NewPlanner. NewPlanner keeps the measurement-unit reset together with its comment, since that static is the trap a fresh start must avoid. It restarts and runs "scene planner" and "wait 5", which leaves Plan() only to click the straight-room tool. OpenPlanner takes over Reopen exactly: wait 15 and then 60 frames by default. SaveRoom reads the seed from the designs folder under AppContext.BaseDirectory instead of walking up to the stubs folder, so that folder probably has to be copied to the test output. I still need to check that.

For the pointer, I give the fixture a projecting At, Click and Drag that take a camera and a world point. That way the same helpers can serve the orthographic top view and other cameras later. Click takes the frame counts 1 and 2, and Drag takes 2, 1, 2 and 2, so the timing the wall tests rely on stays exactly as it is. I keep the "0.###" format, because rounding differently could land a press a pixel off a pillar or a wall end. A small P(x, z) keeps the 0.15 height in one spot in the test file. At has to return a whole mouse command, because the room-template test splices it into Run with "frames 2" and an " up 0" suffix. TopView(3, 0) stands in for clicking top_button and waiting 3. Two tests still chain top_button with build_button in a single Run, and I leave them alone because each is a sequence, not a plain switch. With all this in place the test file no longer needs System.IO. NotesMeasureTests drops its Http, System.IO, System.Globalization and System.Net.Http, and SaveUndoTests drops its dependency-injection import.

The edge case that matters is Logged and its finally. Console.Out must come back even when the action throws, or later tests would print into a dead writer. The midpoint move in Drag also has to survive, because the drawing code probably needs a move between press and release to register a drag.

No new tests are needed. The existing assertions pin the behaviour down: "out of bounds" stays out of the log while drawing a room, and no Exception appears when pillars are removed. The point lists and the 3000mm and 4000mm labels still match, and so do the cube and Sphere counts. If any of these change, the helpers have changed timing or coordinates.